The stage creator classes set blade rotations with raw float literals such as 1.5707964f, -1.5707964f and 3.1415927f. It is hard to tell at a glance that these mean a quarter turn or a half turn. It is also easy to mistype one digit and get a blade that is slightly off-angle with nothing to flag it. I want these angles in Creator_Precision and the other stage creators to read clearly as π/2 and π, with unchanged in-game behaviour.

In Creator_Precision, three Drill blades get their rotations from literals. Blade 101 uses -1.5707964f for both mRot0 and mRot1, blade 102 uses 1.5707964f, and blade 103 uses 3.1415927f. The same literals appear throughout the other stage creators: HammerTime, Doublemeat, Connected, AlrovanTenth and probably more. Nothing in the code marks them as the standard angles they are, so a reader has to recognise the digits.

I'll swap each literal for a named constant, PIh for a half π and PI for π, negated where the sign is negative. These need to resolve inside StageCreator subclasses, so they probably belong on StageCreator or somewhere it can see. I still need to check where that definition lives and that it evaluates to the same float values, so that positions, layers and move-back timings all behave exactly as before. Some values are not π multiples, such as -1.5507964f in Connected and 0.01f and 0.02f elsewhere. Those are deliberate offsets, and I'll leave them as literals instead of writing them as PIh minus something, since forcing every number into a formula would hide the intent.

This is a mechanical edit across many files, so the main risk is a dropped minus sign. I'll check each negative site carefully. A useful test is to build a stage and assert the BladeDesc rotation values for blades 101–103, compared with the old constants to within float tolerance.